The add-in side adapter classes spell out every contract and view type in full, for example Taltavex.Racoon.Modules.AddInView.Contracts.IDataType, even though one of the two namespaces is already imported. This makes class declarations, fields and method signatures noisy and hard to scan. They should use short type names, with behaviour unchanged.

Right now DataTypeViewToContractAdapter imports Taltavex.Racoon.Modules.Contract.Contracts but still names IDataTypeContract with its full namespace in the base list. Its view type, IDataType from Taltavex.Racoon.Modules.AddInView.Contracts, is written out in full on the _view field, the constructor parameter and the return type of GetSourceView. The other minor adapters do the same: DataTypeContractToViewHostAdapter and the ResourceRecord, ActionRecord, RacoonCallback, InitializationData and PatientRecord view-to-contract adapters. I'll add a using for the AddInView.Contracts namespace to each file and drop the qualifiers.

The main risk is a name clash. The view interfaces are named IDataType, IResourceRecord and so on, and the contract interfaces end in "Contract". So with both namespaces imported, each short name should still point to exactly one type. I probably still need to check that neither namespace, nor System.AddIn.Contract, has a type with the same simple name. A clash would show up as an ambiguity error at build time. I'm not adding any behaviour, so there is nothing new to test. A clean build, plus the existing round-trip tests that go through GetSourceView if there are any, should be enough.